Two behaviours have no test pinning them down. Sorting an observable collection that holds equal entries should order those duplicates like any others. A node set to count only its largest child's object usage should still treat a candidate module as one of its own children when deciding whether adding it would exceed capacity. The concern is that either could break without anyone noticing.

The existing test already checks that the available modules keep the catalog's order. It also checks that `AddToChildren.CanExecute` accepts `AvailableModules[0]` and refuses `AvailableModules[1]` on a capacity-limited device. I add a small check of the project's `Sort` extension on `ObservableCollection`, using `Comparer<int>.Default` on { 3, 1, 2, 1 } and expecting { 1, 1, 2, 3 }. That input has a duplicate that starts out of place, with a larger value between the two copies. A sort that finds items by value or moves them in place could misplace or lose one copy, and this case would catch it. I put the assertion next to the module-order check because it is the same sort concern. `System.Collections.ObjectModel` has to be imported for it.

For the capacity path, I set `UseMaxChildObjectUsage` on the `device` model. I then build a fresh `DeviceViewModel` from it, since the view model probably reads the setting when it is constructed. I assert that the same over-capacity module is still refused, so counting only the largest child does not leave the candidate out. The flag stays set for the checks that follow, starting with `ObjectUsageCapacity.Clear()`. I need to look at whether those later assertions still hold with it on.